The conversion helpers that map velocity divider, interpolation, feedback polarity and motor brake settings between the managed enums and the native motordbio enums rely on bare integers: range bounds, fallback values, and 0/1 flags. Nobody reading them can tell what 8, 9 or 1 stand for, or whether they still match the enums. A reorder or extension of either side would silently break the mappings. The conversions should state their bounds, fallbacks and polarity/brake choices in terms of the enum members they mean. Valid inputs should convert exactly as they do today.

Right now ToManagedVelocityDivider and ToManagedInterpolation cast the native value to int and accept it if it lies between 0 and 8. Anything outside that range becomes 9. The two ToNative helpers use the same 0–8 range but fall back to 0. ToNativeFeedbackPolarity and ToNativeMotorBrake cast the managed value to int and return native value 1 for anything non-zero and 0 otherwise. Every one of these numbers is implicit knowledge about how the enums are laid out. That knowledge is the problem: it can't be checked by reading the method, and it drifts as soon as an enum changes.

I'll express each literal through the enum member it stands for. The upper bound becomes the native Item256 for both VelocityDivider and Interpolation. The managed fallback becomes Item512, and the native fallback becomes Item1. The polarity and brake mappings become explicit comparisons. Anything other than FeedbackPolarity.Standard maps to Inverted. Anything other than MotorBrake.On maps to Off. Keeping the int cast and range check is simpler than rewriting these as switch statements, and it keeps the current tolerance for out-of-range values.

This only preserves behaviour if the enum values line up. Item256 has to equal 8, Item512 has to be 9, Item1 has to be 0, and the polarity and brake members have to sit where the old 0/1 logic assumed. The brake mapping deserves the closest look. The old code keyed off whether the int was non-zero, and the new code keys off MotorBrake.On. That is only equivalent if On is 0 and native Off is 1, so I still need to check both enum definitions. Tests should pin each enum member's round trip, one value just past Item256 in each direction to confirm the fallback, and both values of polarity and brake.